On the file upload screen, a send goes through even when a required filter field is left empty, and date fields are not taken into the new record. Required fields must block the send with their message again, and entered dates must be saved.

Right now the send handler sets Me.Enabled = False near the top, before the field checks run. A control on a disabled form reports itself as disabled. The checks skip disabled fields, so with the form already disabled they skip every field. No required-filter message appears, and Validação_Verificação never fills the date values. Those values are also cleared on each send, so the record is written without them. I still want the form disabled during the upload, because that stops a second click and keeps DoEvents to repainting the label and cursor. So I keep the disable and only move it into the Else branch, after all the checks pass and just before CriaCaminho builds the path.

In the early Exit Sub paths the form now stays enabled, which is what the user needs to fix the field. I still need to check that the normal path re-enables the form after the upload. A test should send with a filter left empty and expect that field's message and no upload. It should then fill the field, send again, and confirm the file and the date are stored.